Every staged-load test across the test projects does the same work inline. Each one walks up to the folder holding BannerlordCoop.slnx, builds the dotnet command for TaleWorlds.Starter.DotNetCore.dll with its module list and server arguments, and starts the engine. Because of this copying, the launch arguments, working folder and environment handling can drift between projects. The staged engine should be started the same way everywhere, and each test should state only what differs: its modules, its environment and the output it expects.

Today this host test finds the repository root by climbing from AppContext.BaseDirectory. It then starts dotnet in stage/engine/bin/Win64_Shipping_Server with the module list wrapped in _MODULES_ markers, "/dedicatedcustomserver 7210 EU 0" and DsConfig.UserDirVariable set to the host's data folder. The other staged tests repeat the same root walk and arguments. Most of them also repeat a loop that reads lines until one matches, with a 60-second wait and a kill afterwards. I am putting this in one shared StagedEngine helper. Stage will find the root. Start will take the bare module list, an optional environment dictionary and an optional engine folder; the rescue tests need that last argument because they run from a temp copy. FirstLine will return the first line that matches.

This host test can't use FirstLine, because it reads the whole output and waits for the process to exit. So here I only swap the inline ProcessStartInfo for Start. The module string and the environment entry stay the same, and the assertions on the output stay as they are. The helper has to keep stdout redirected and pass a null environment value through unchanged, since the rescue test passes null for the mode variable. Each project probably needs the helper file linked in so it can use it. The existing assertions keep pinning the behaviour.